Two local variables in SkillBase have unclear numbered names. One is `info2`, the skill looked up from the local player's active skill codes and compared with `info` to decide `notOwned`. The other is `builder2`, the StringBuilder that formats the skill intro text for the Status/Word label. Give them descriptive names so the ownership check and the label formatting are easier to read. Behaviour must not change.

In the ownership check, the loop goes through `myActiveSkillCode` for the local player and skips zero codes. For each other code it fetches a skillinfo through GetCharacterSkill().GetSkill and compares it with `info`; on a match it clears `notOwned` and breaks. That fetched value is named `info2`, which reads like a second copy of `info` rather than "the skill the player already owns". I'm renaming it `ownedInfo`. In the description branch, `builder2` formats `_intro` with the first three `nEffectValue` entries. Nothing in the lines around it explains the "2" suffix, so plain `builder` is better, but only if no other `builder` is declared in an enclosing or overlapping scope of that method. I still need to check that, or the compiler will reject the rename.

This is a rename only. The comparison, the break, the format arguments and the label assignment all stay the same. There is nothing new to test. A quick check is that the owned and not-owned states and the Status/Word label text look the same as before, and that the build still compiles.